In the flash calibration code, the two dictionaries that carry the DAC calibration points are named as if they were low-range ADC data (p_AdcLeftLow and p_AdcRightLow). They fill and read the DacLeftPoints and DacRightPoints fields of the flash structure, so the names describe the wrong thing. Anyone reading BuildFlashData or ParseFlashData could easily think these are extra ADC ranges and pass the wrong data in. The parameters should be named for what they hold, left and right DAC points, with no change in behaviour or in the flash layout.

Today BuildFlashData takes four dictionaries keyed by level. The first two, p_AdcLeftHigh and p_AdcRightHigh, fill the AdcLeftPoints and AdcRightPoints ranges of a FlashDataVersion0 struct. The other two, p_AdcLeftLow and p_AdcRightLow, are read at levels -12, -2, 8 and 18 and fill DacLeftPointsRangeM12 through DacRightPointsRange18. ParseFlashData does the reverse. It deserializes the struct with FromBytes and rebuilds the same four dictionaries as out parameters, so the "Low" pair ends up holding the DAC fields.

The problem is only one of naming. "AdcLeftLow" suggests a low-gain or low-range ADC calibration next to the "High" one. What the code actually stores there are DAC output points. The mismatch invites mistakes in callers, for example supplying measured ADC values where DAC corrections belong. The compiler cannot catch that, because every argument has the same Dictionary<Int32, Double> type.

I plan to rename the two parameters to p_DacLeft and p_DacRight in both methods and update every use inside them. I considered also renaming the "High" pair to plain p_AdcLeft and p_AdcRight for symmetry. Without a "Low" counterpart, "High" no longer contrasts with anything. I am leaving those alone for now to keep the change narrow, and because the High suffix might still mean something about the range those points cover. Another option is to wrap the points in small named types so the compiler tells ADC data from DAC data. That would be stronger, but it reaches far beyond a rename, so I am not doing it here.

These are positional parameters and out parameters of private static methods. Renaming them does not change the order of the arguments or the bytes written to flash. Callers that pass arguments by position keep working unchanged. Any caller inside this class that uses named arguments such as p_AdcLeftLow: would break to compile, so I still need to search the class for those. Because the methods are private, nothing outside the class can depend on the names. Local variables in the callers that feed these parameters probably carry the old "Low" naming too. It would be worth renaming them in the same pass so the confusion does not simply move up one level.

Edge cases stay exactly as they are. BuildFlashData still indexes the dictionaries directly at the four DAC levels, so a missing key still throws KeyNotFoundException. ParseFlashData still uses Add, so duplicate levels read from corrupted flash would still throw. The struct field names, FlashDataVersion, HardwareRevision and buildGroup handling do not change.

A test should do a round trip. It builds flash data from four dictionaries with distinct values, one for each ADC and DAC point at the expected levels. It parses the bytes back and checks that every dictionary comes out unchanged, with the DAC dictionaries holding exactly levels -12, -2, 8 and 18. Comparing the bytes produced before and after the rename for fixed inputs would confirm that the layout has not moved. Both methods are private, so the test may have to go through the public calibration entry points of this class.